The "more games" screen treats an app as installed when its id is only part of another installed id. With just "com.lormelin.tetris2" installed, the "com.lormelin.tetris" entry is still disabled. Only entries whose exact id is installed should be disabled.

getGames receives the installed ids as one joined string in aaa. For each entry in imgs, it checks aaa.Contains(appname[i]). When that is true, it disables the entry's UIButtonMessage and UIButtonScale. Contains is a substring test, so any id that is a prefix or fragment of another installed id gives a false hit. The existing comment already admits this. Passing the separators into the search string would be fragile at the start and end of the list. Instead I will split aaa on commas once, before the loop, and test membership with System.Array.IndexOf against appname[i]. That compares whole ids only.

Split does not trim, so this assumes the native side joins the ids with bare commas and no spaces. That still needs a look. An empty aaa yields a single empty element, which matches nothing unless an appname is empty. A test should pin down three cases: only "com.lormelin.tetris2" installed leaves the tetris entry enabled, both installed disables both, and an empty list disables nothing.